Field-strength calculation crashes with a null reference when no start radio has been set. It should instead fail cleanly: report the problem, cancel any running task and return failure. Also, after the object is reset, the terrain profile ends up null instead of usable, which breaks later calculations.

In CalculateFS, the code takes m_StartRadio and immediately reads its AntennaPattern, Frequency and ERP. If no start radio is configured, that dereference throws. I want a guard right after fetching the radio. When it is null, the method cancels and acknowledges a_Task if one was passed, logs an error naming the missing start radio in CalculateFS, and returns false. That keeps the caller's task from hanging, and it matches the method's bool-return failure style instead of letting an exception escape. The early-return paths above this point are probably a good model for the exact cancellation pattern, and I should check them.

Separately, the reset routine sets m_TerrainProfile to null alongside the other settings. Later code probably expects a profile to exist. So instead I construct a fresh TerrainProfile(2048, 10, true, GeoCalcMethodEnum.Ellipsoid, m_kFactor). One edge case: m_kFactor must already hold its reset value at that point in the routine, and I need to confirm that.

Tests should pin down three things. With a null start radio, CalculateFS returns false. The task is cancelled and acknowledged. After a reset, the terrain profile is non-null.